Monitors built on the Windows library's monitor services keep the first service forever, so every check reuses one service instance. These services are meant for a single run and should see the last stored result. Each check should run on a fresh service, with the old one disposed.

Today ExecuteWithResult calls InitializeService only when service is null, so the service made before the first check is reused for every later check. Monitor services of the Windows library are one-run objects that take the last stored result when they are built, so reusing one means later checks run on stale input. My fix is to call InitializeService before every check and then dispose the previous service when a new one has replaced it. I could dispose unconditionally, but a subclass that builds its service once in its constructor and leaves InitializeService empty keeps the same instance. Disposing it would break its next check, so the reference comparison matters. I also keep null handling: the first call has no previous service when the subclass has not made one in its constructor.

Subclasses that override InitializeService probably build the service only when it is null. Those need a look so they rebuild every time and read the last stored result. The summary comments need updating to say the service is made before each check. A test should show that a new service is made and the old one disposed on each check. It should also show that a service set only in the constructor is kept and never disposed.